The save method for payment means (clsTcmoyenpaiement) in the WCF service has two faults. When the database work throws, the transaction can still be committed, because the finally block only checks the result object's boolean. When the work yields no result entry, the method crashes on an empty list instead of returning a normal outcome. Callers need a clean rollback on any failure and a predictable result every time.

Right now the finally block calls pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN), so whether the transaction is cancelled depends only on that flag. If a SqlException or any other Exception is thrown before OR_BOOLEEN is set to false, it can still be true, and the half-done work gets committed. The method ends with return list[0], which fails when nothing was added to the list. Both catch blocks build a FALSE clsTcmoyenpaiement, but only the catch decides whether that item ever ends up in the list. I'll add a local vlpEchec flag, set it in both catch blocks, and cancel the transaction when either !OR_BOOLEEN or vlpEchec holds. I'd rather not reset OR_BOOLEEN inside the catches, because that object probably means something to other code.

For the return, I'll take the last element, so an error entry appended after earlier ones is the one returned. If the list is empty, I'll return a default SUCCESS/TRUE result with the usual success message. The early return near the top, which already returns list[0] on its own branch, stays as it is. Tests should check two things. An exception thrown inside the try must lead to a rollback even when OR_BOOLEEN is true. A run that adds nothing to the list must return the default success object without throwing.